Translation breaks when several requests run at once. The translator keeps its category, page name, open resource file and reader shared across the whole process, so one request can interfere with another. The language is picked from the first visitor's browser and then used for everyone afterwards. If a second request opens the same resource file while another is still reading it, the open fails. Errors during translation can leave the file open. A key that names a missing property, or a list key with no item index, throws. Each request should translate on its own, in its own visitor's language.

Right now every piece of working state in Translator is a plain static field: category, language, stringResourcePath, streamResourceFile, resourceReader and pageName. Two overlapping requests write the same fields. One request's CloseStream can close the reader the other is still enumerating, and one request's PageName can end up in the other's key matching. IdentificarIdiomaBrowser only detects the language when Language is null. After the first visitor sets it, every later visitor gets that culture. The tests work around this by setting Translator.Language by hand.

I want to keep the public surface as it is. Callers assign Category and Language directly, and the path-based message call relies on Language already being set. Passing a context object through every method would change all of those signatures. A lock around each public call would fix the corruption but would make every page wait its turn. Marking each backing field [ThreadStatic] gives each thread its own copy while the property accessors stay unchanged. That works because each public call sets up its own state and resets Category, StringResourcePath and PageName when it finishes. ThreadStatic assumes a request stays on one thread for the whole translation call. Since these calls are synchronous, that probably holds, but the page lifecycle usage still needs a look. The comment on the path-based call should now say that Language must have been set earlier on the same thread.

Language detection has to run on every page request. Without that, a pooled thread would keep whatever culture its previous request used. So I drop the null check and always try new CultureInfo(pagina.Request.UserLanguages[0]). The existing catch still falls back to defaultLanguage when the header is missing or empty or the name is unknown.

Per-thread state does not stop two threads from opening the same .resx. File.Open with only a FileAccess argument opens with no sharing, so a second reader gets an IOException. Both open paths should pass FileShare.Read, since nobody writes these files. In TranslatePage and TranslateControl the CloseStream call comes after the translation work. Any exception skips it, leaving the file open and, now, the stale reader sitting on that thread. Wrapping the work in try/finally fixes that.

While I am here, two lookups can crash a page. When a key has a third level, tipo.GetProperty can return null for a name the control does not have, and SetValue then throws. I skip it in that case. IsTranslatedListControl reads niveisChave[2] without checking Count, so a key like "ddl" with no index throws ArgumentOutOfRangeException. With a Count > 2 guard, such a key leaves the list unchanged, and I update the comment to say so. The existing index < Items.Count check stays.

The tests should pin down three things. First, a second call with browser header "fr-FR" gets that visitor's translation without anyone touching Language, and an empty header still falls back to en-US. Second, a Category assigned on another thread does not leak into the test thread. Third, TranslatePage still succeeds and sets the title to "Welcome" while another handle holds en-US/Components.resx open for shared reading. The tests no longer need to set Translator.Language by hand, so the CultureInfo import in the test file can go, and threading needs an import instead.